The rotating-block puzzle in stage 52's sixth popup cannot be reliably solved. At the start, the blocks are placed differently from what the puzzle's internal record says. Rotating the third or fourth row also moves the blocks on screen one way while the record shifts them the other way. The two drift apart, so the solve check does not match what the player sees. What is on screen and what is recorded must agree, both at setup and after every row move, so that arranging the picture correctly actually solves the puzzle.

The rotation code reads m_PuzzleIndexList as slot to block: entry i is the block sitting in slot i. It saves tempA through tempD from slots 8–11 or 12–15 and writes them back into those slots. The setup loop reads the same list the other way round. It parents m_PuzzleBlock[i] into m_PuzzleList_1[m_PuzzleIndexList[i]], so block 0 lands in slot 8 rather than block 8 landing in slot 0. The list is not a self-inverse permutation, so the starting layout on screen does not match the list. I will make setup follow the moves' convention: for each slot i, parent block m_PuzzleIndexList[i] into m_PuzzleList_1[i] and zero its local position. I will update the comment to say this. I choose this over re-reading every move as block to slot, because the moves already treat it as slot to block.

Row 2 has a separate mismatch, and row 3 has the same one. The transforms move right with wrap: a goes to slot 9, b to 10, c to 11, and d to 8. The list update, however, shifts left, putting tempB in slot 8 and tempA in slot 11. The correct update puts tempD in the first slot of the row, then tempA, tempB and tempC. The same applies to slots 12–15. The other row branches probably already match their SetParent calls, but they still need a look to confirm the direction in each. The columns need the same check if they exist.

A test should open the popup and assert that each block's parent equals m_PuzzleList_1[i] for the block recorded at index i. It should then perform moves on every row, including the wrap-around for rows 2 and 3, and check the same invariant after each one. Finally, it should apply the inverse of the starting scramble through the line moves and assert that the puzzle reports solved. The starting list itself stays the same.